When the service connects to a panel, it does not identify the panel and does not set its clock. So the panel's serial number is never recorded and its state is not reported as nominal. Separately, a panel whose connection is disabled (activeConnexion = -1) should show the web-client status and should not produce connection events. Both behaviours should be covered by tests that exercise them against the panel stub.

The locked-mode test asserts that every " op " line logged after a badge entry reads only the dongle cell, @000023 or @000014 with n=1. Once the service identifies each panel it talks to and sets its clock, two new operations appear in that window: a 16-byte read at @000000 on panel 00 and an "op 20 clock". The locked-mode guarantee is still that nothing reaches the database, so I keep the zero-count check on Evènement for the badge. I only widen the accepted op pattern to include those two operations, and I don't loosen anything else. The startup test in ServiceTests also relies on no panel answering on port 9. It should now launch the Centrale stub on 10103 with panel 1:22, wait for NuméroSérie to become "1001", and check that EtatCentrale is Nominal. The stub must be killed in the finally block.

For panels that are switched off in configuration, I add a test that inserts a Centrale with activeConnexion = -1 on network 90. It waits up to 20 for EtatCentrale to reach StatutCentrale.ClientWeb, then sleeps a further 2 seconds to catch late writes. It then asserts that no Evènement rows exist for that Centrale. Without this, such a panel would probably be treated like an unreachable one and log connection events. The row is deleted in finally so other tests are not disturbed.